When the settings file is re-read at runtime, only the door trigger picks up the new values. The licence manager and the validation service keep using the settings they started with until a restart. They should follow the reloaded settings without losing their last result or attempt record.

Today `LisansYonetici` keeps its `Ayarlar` in a readonly `_ayar` that is fixed in the constructor. The reload branch in `DogrulamaServisi` passes `yeniAyar` only to `tetikleyici`, so everything else keeps the values from startup. I could rebuild the manager through `Kur` on every reload, but that creates a fresh instance. It would drop the last validation result and the attempt record, and it would build a new client whose ownership then has to be handed over. So I make `_ayar` writable and add a small method that swaps in the new reference and leaves the result and attempt state alone. The service does the same with its own `_ayar` and forwards the settings to `sunucu`.

There is an edge case. The `LisansIstemci` was built from the original settings through `LisansIstemci.Kur(ayar)`, and swapping `_ayar` does not rebuild it. Any client-level values probably stay as they were, and I still need to check whether that matters. The swap is a single reference assignment, so a check already running may finish with the old settings. I also need to confirm that the reload path actually calls the manager's new method; that call isn't made from the reload branch in the service itself. A test should show that after the swap, later behaviour follows the new settings and the last result is unchanged.